The pen selector lists pens in two passes, meant to be disabled pens first and then enabled ones, limited to shared pens and the logged-in company's pens. Today every shared pen (company key 0) appears in both passes, so it is listed twice, and it can show up in the wrong group. Each pen should appear exactly once, under its correct enabled state.

Both loops over PenTable test `HoldPen.CompanyKey = 0 OrElse (HoldPen.CompanyKey = LoggedInCompany.Key AndAlso HoldPen.Enabled = ...)`. Because of the grouping, the Enabled test only applies to the company's own pens. A pen with CompanyKey 0 passes both conditions whatever its Enabled value. So each shared pen is added to Col1List, Col3List and Col5List twice, and a disabled shared pen also lands in the enabled group. The cause is the parentheses. The fix is to regroup them so the company test is an OR inside parentheses and the Enabled test is ANDed on the outside, the same way in both loops. I prefer this over merging the two loops into one, because the two-pass form is what gives the disabled-then-enabled order.

Pens owned by other companies stay excluded. Other list columns filled further down in each loop body presumably stay in step, since the condition gates them all together, but I should check. A test should set up one shared enabled pen, one shared disabled pen and pens of both states for the logged-in company and for another company. It should check that each pen appears exactly once and in the right group, and that the "Y/N" column matches.